The hangar end-to-end test stops at loading cargo. It does not cover taking a ship item out of the item store and turning it into a real ship in a second hangar. Today nobody checks that the assign screen's Choose sends a single unpack request once a ship is picked. Nobody checks that a Choose pressed before picking a ship is refused with the client's "nothing selected" tip and sends nothing. Nobody checks that the hangar then shows the new ship. The scripted hangar run should go on through this flow and check all three outcomes, so regressions in ship unpacking are caught.

Right now the test steps the recorded hangar.input script frame by frame and keeps looping until the input is done and the server log holds a HangarShipTransformSingleItemFromMSStoreReq, with a 300-second cap. Inside the loop it reads texts from the hangar and fitting screens. After the loop it checks server log lines for fitting, unfitting, ammo and cargo. Nothing past the cargo transfer is exercised. The unpack-ship flow from the GM panel's ship item through the assign screen is untested on both client and server.

I'm extending the recorded input so that after loading cargo it opens the assign screen, presses Choose once with no ship selected, then selects the GM-granted ship item and presses Choose again. The input file and the server-side logging of HangarUnpackShipReq belong to other files and need matching updates. The log line format has to carry the hangar index, the ship item, the result code and the ship config ID, which is why I assert on "hangar 1 ship item" and "-> 0, ship 23001". The loop's exit condition moves to HangarUnpackShipReq because that is now the last server action. Waiting for the cargo request would end the loop before the unpack lands. The 300-second cap stays. I'll add a comment with a rough duration so whoever touches the timeout knows the margin.

The refused Choose is the subtle part. It never reaches the server, so there is no log line to check except the absence of a second request. Assert.Single on HangarUnpackShipReq covers that: exactly one request, not zero and not two. To show the refusal actually happened and was surfaced, I need the tip the client displays. Tips are short-lived, so checking after the loop is not enough. I'll collect the text of every Text whose parent is named TipWindowTextItem(Clone) into a set on each frame. That is a FindObjectsOfType scan per frame, which costs something but is acceptable in a test loop that already sleeps 16 ms. A HashSet keeps the repeats from piling up.

I won't hardcode the tip text. I'll resolve the expected string the way the client does: the ClientConfigDataLoader's error-code tip for ErrCodeStoreItemNotSelectItem, then its ValueStrKey looked up in the default string table. That keeps the test independent of localisation edits. The same goes for the final hangar state. The ship name label should equal the string table entry for ship 23001's NameStrKey, taken from GetConfigDataSpaceShipInfo. That proves the client ran its own unpack (LogicBlockShipHangarsClient.UnpackShipFromItemStore) and the hangar UI refreshed onto the new ship, not just that the server accepted the request.

Edge cases. The tip and ship-name checks sit outside the server-log block, because they are purely client-side. If the loader cast to ClientConfigDataLoader ever failed, the test would throw a null reference rather than report cleanly. That is acceptable here, since the client always uses that loader, but it is worth knowing. The ship name read happens after the loop, so the hangar must still be showing the second hangar when the input ends. The recording should finish on that view.

Finally, the test name grows to mention unpacking a second ship, so its description still matches what it covers.